The setup wizard form's code has a lot of redundant explicit casts that make it harder to read and review. Generated resource properties are cast to Image, the form is cast to Form or IWin32Window when passed to dialogs and to the message helper, the dialog is cast to Form before ShowDialog, and null is cast to Thread when clearing a local. I want these casts removed so the wizard screens read cleanly. This is purely a readability cleanup. Behaviour, overload choice and the messages shown must stay exactly as they are today.

The wizard form's handlers do a few repeated things. They swap the guide picture and labels on pnlEasy18 depending on a condition. They show a Message6Form when Utility.IsNewScanVersion("PCWIFI") is true. They stop a worker by setting NorbeBexMain.EndFlg under syncObject, calling TrdWait and clearing the local thread. If a return code is nonzero they call Utility.DispMessage and set Common.ConnectErr when the code is 90 or 20. Each of these places carries a cast that adds noise: (Image) on the guide62p and guide62g resources, ((Form)message6Form).ShowDialog((IWin32Window)this), (Thread)null, and (Form)this.

Nothing here is broken, but the casts make every block look as if a conversion is needed when it is not. They also hide the real logic: the 90/20 ConnectErr rule, and the CheckChangeScanner checks against pnlEasy26 and pnlEasy28. The goal is to remove the casts while keeping each call resolving exactly as it does now.

I have to check each cast before removing it. The generated resource properties for images are probably typed as Bitmap, which converts implicitly to Image, so the (Image) cast does nothing. I still want to open the Resources designer file to confirm that guide62p and guide62g are bitmaps and not object or byte[]. If they are not, dropping the cast would fail to compile. Assigning null to a variable declared as Thread needs no cast. this is a Form, so it converts implicitly to Form and to IWin32Window.

The ShowDialog call needs the most care. Message6Form presumably derives from Form. If it declared its own ShowDialog overload, perhaps taking the owner as Form or some other type, then calling message6Form.ShowDialog(this) could bind to that overload instead of Form.ShowDialog(IWin32Window), and the (Form) cast was what prevented that. I need to look at Message6Form and confirm it adds no ShowDialog member before I drop the casts. Utility.DispMessage is similar: if it has overloads, say one taking Form and one taking IWin32Window or Control, passing this without (Form) might pick a different or ambiguous overload. I should check its signatures too.

A broader rewrite is tempting. The stop-thread sequence and the picture-swap block repeat many times and could be pulled into helpers. That would change structure and is a bigger review than this task calls for, so I am keeping the scope to the casts only and leaving the control flow, the comments about codes 90 and 20, and the CheckChangeScanner returns untouched. Nothing else in the project should need to change, because the types and signatures involved stay the same.

There is no runtime behaviour to test beyond what already exists. The main check is that the project builds without new warnings or ambiguity errors. A quick manual pass through the wizard should confirm a few things. The guide picture still switches between the two images with the matching IDS_MSG_NML_29/31 or 30/32 texts. The Message6Form still opens modally, owned by the wizard. An error code of 90 or 20 still shows its message and sets ConnectErr. If there is a test harness for Utility.DispMessage, it should confirm that the same overload is still reached with the form as owner.